Calling Stop() on the ffmpeg wrapper can throw when ffmpeg has already quit and closed its standard input. Stop should tolerate this. It should keep asking ffmpeg to quit until the process exits, or kill it after the retries run out, without surfacing an exception.

Right now Stop() writes "q" to _nprocess.StandardInput. It waits 50 ms, then loops while the process has not exited and fewer than five retries have been made, writing "q" again and sleeping 500 ms each time. Once tryNumber reaches 5 it kills the process. If ffmpeg has already ended, which can happen before the first write or between a HasExited check and the next write, the write hits a closed pipe and throws IOException. That aborts Stop before the exit handling and the kill path run.

I'll catch IOException around each of the two writes and ignore it. A closed input most likely means ffmpeg quit, and the HasExited loop and the kill fallback still decide the outcome. I'm leaving other exception types alone. A test should run Stop against a process that exits before or during the quit attempts, and check that no exception escapes.